The question browser opened from this billing screen edits entries in the wrong form and does not show questions in the expected order. Editing should use the standard question edit form, and the list should be sorted the way the other lookup browsers sort, so the screen behaves consistently.

Today the call to `ShowBrowserForSource` is made with `QuestionEditForm2` as the edit form type. Its query setter is `DelegateCache.Instance.ConfigureQuestionQuery`, cached in `DelegateCache.QuestionPairSetter` on first use. Nearby medication browsers are moving to shared configure or sort delegates on `DelegateCache.Instance`. I want this browser to use `QuestionEditForm` and a sorting delegate on the same instance, which probably orders the questions in the lookup. The relation ids, the title from `GetString2(404004)`, the `false` flag and the splash closing before the modal dialog all stay as they are.

One edge case is the cache. `QuestionPairSetter` is only assigned when it is null, so whichever caller fills it first decides the delegate for every later call. I still need to check every other place that reads or assigns that field. If another caller stores a different method, the results depend on call order, and that caller would need its own field. A test should open the browser and check two things: it edits through `QuestionEditForm`, and the questions appear in the sorted order, on both the first and a repeated opening.